The solver module publishes dozens of its own internal constants and enums to the whole project: model-status codes, junction-type numbers, loss-model codes, flow and pressure types, leg-walking flags, heat-exchanger and valve output numbering, and its start-time field. Since module members can be used unqualified anywhere, these names leak into every file. They can clash with or shadow same-named definitions elsewhere, and other code can quietly start relying on the solver's private numbering. I want these kept to the solver alone, with no change in its results. The batch-error flag that callers still need stays visible.

Today the `SolveMod` partial module declares its special-condition codes (`UNDEFINED`, `NOT_CLOSED`, `PIPE_CLOSED`, `JCT_*`) as `Public Const`. The same goes for its junction-type numbers (`BOUNDARY_FLOW`, `DEADEND`, `JctTypePRV` and the rest), three-way valve codes, loss models, flow-type and pressure-type codes, tolerance types, `legdoneFALSE`/`legdoneTRUE`, `hIn`/`hOut` and the closed-state aliases. Several enums are `Public` too: `SHexOut`, `OutputTypeEnum`, `HeatExchType`, `JctHeatExchTypeEnum`, `HeatRateCurveFitTypeEnum` and `PipeFlowTypeEnum`. `_OutputSpecialFlowVariable_` is `Friend`, and `StartTime` is a `Public` field. A few neighbours, `gc` and the `JCTType` enum, are already `Private`, so the file is inconsistent about this.

The trouble is how VB modules behave. A public module member goes into the enclosing namespace and can be named without qualification from any file. Generic names like `OutputTypeEnum`, `HeatExchType`, `FIXED_FLOW` or `hIn` can then collide with definitions elsewhere, causing ambiguity errors or quiet shadowing. Several of these values are also aliases with the same number: `JCT_CLOSED` and `PIPE_CLOSED` are both 1, `JctTypePRV` and `JctTypeFCV` are both 9, and `JCT_COMPRESSOR` and `FLOWKNOWN` are both 3. They only make sense inside the solver's own numbering, so outside code should not pick them up.

I'm making every one of these `Private`. I'm not wrapping them in a nested class or namespace, because that would mean rewriting every reference inside the solver. Because `SolveMod` is a `Partial Module`, all its parts form one type, so a `Private` member declared here is still visible in the other `SolveMod` files. The solver keeps compiling without edits. Constants built from other constants (`jcttypeBRANCH_NODE = BOUNDARY_FLOW`, `modelstatusCLOSEDBYPUMP = JCT_CLOSED`, `modelstatusCLOSEDBYValve = JCT_FILLED`) stay legal. So do those built from outside enums (`JctTypeEnum`, `CFluid.FluidTypeENum`, `COMPDATA.FlowEnum`, `ModelStatusEnum`, `ConstOn`), since those outside types don't change. `BatchFileError` stays `Public`, because batch-run callers outside the module probably set or read it.

There are two things to watch. First, a `Private` enum cannot appear in the signature of a more visible member. If any `Public` or `Friend` function in `SolveMod` takes or returns `SHexOut`, `OutputTypeEnum`, `HeatExchType`, `JctHeatExchTypeEnum`, `HeatRateCurveFitTypeEnum`, `PipeFlowTypeEnum` or `_OutputSpecialFlowVariable_`, the build will flag it. That member then needs narrowing or a plain `Integer` parameter instead. Second, code outside the module may already use some of these names, such as `StartTime` for timing output or the heat-exchanger enums in summary code. Each such use needs a look: it either gets its own definition or goes through the other type's own property, as the comments note that `CJctHeatExch.HexType` and `CPipe.InitialFlowType` exist.

Going `Private` may also expose collisions the other way. If another module defines, say, a `PipeFlowTypeEnum` or `LiquidType`, code that was ambiguous before may now resolve cleanly to that one. I'll check that such code really meant the outside definition and wasn't depending on the solver's value. None of the numeric values change, so solver behaviour should stay the same as long as every reference inside the module resolves to the same member as before.

For testing, the first gate is a clean build of the whole project with no new ambiguity or accessibility errors. After that, a run of a few representative models should give identical results, since only visibility changes: networks with closed pipes, control and three-way valves, heat exchangers and a batch run that sets `BatchFileError`. The heat-exchanger and valve summary outputs deserve a check too, since they index by `SHexOut` and `OutputTypeEnum`.